The warning dialog and the installer's cancel-confirmation prompt still depend on the old `WarningDialogBoxModel`. The dialog should run on the model type kept with the installation-stage models. Then one model type backs this dialog, and the old one can be retired without breaking the cancel prompt.

Today `DisplayDialog` accepts a `WarningDialogBoxModel`. On every call it creates a `CustomDialogService` owned by the main window and registers `WarningDialogBoxViewModel` against `Views.WarningWindow`. `DisplayAndGetCancelConfirmationWaringView` builds that same model type with a localized cancellation `Header` and a `Description`. `WarningDialogBoxViewModel` also takes and stores that type. The need is to move all three onto `PreProtectionBrokenModel` from `Installer.Models.InstallationStages`, which carries the same Header and Description shape.

I am changing the parameter and construction types directly and adding the namespace import, rather than keeping an adapter or converting between the two models. A converter would just keep two parallel types alive. Any other callers of `DisplayDialog` elsewhere in the project still need a look, since they will no longer compile with the old type. A test should confirm the cancel confirmation still builds a model with the expected header resource and that the view model accepts it.